When a shared command the server has already accepted fails locally, its script error is not reported, the partial changes are committed anyway, and the conflict counter is reset as if all went well. A local failure should be logged and reported, not committed, and surfaced as a conflict so the client can recover. The execution result should also always be cleaned up.

Right now SharedCommandAccepted runs ExecuteScript and then calls CommitChanges and sets _conflictCount to 0 without looking at executeResult.Error. A failed script is treated as a success: nothing is logged, nothing goes to Vertica, and whatever partial state it produced is committed. The counter reset also hides the mismatch. The ExecuteResult is never released here either, while other paths probably return it through Release with the IConfig factory.

I plan to check Error first. On failure I call LogError and SendErrorToVertica, passing true as the first argument, which is probably the rollback flag, so the partial changes get undone. Because the server has already run this command, I then call NotifyConflict with the ErrorCode, which a critical error probably turns into a reload, and return without committing or touching _conflictCount. I put the release in a finally so both paths free the result. The comment above the logError branch near the top of the class says the rollback is skipped along with SendErrorToVertica. I need to check that against what the branch really does and make the comment match. Tests should pin down that a failing accepted command does not commit, notifies a conflict, keeps _conflictCount unchanged, and releases the result on both paths.